The satellite summary compares the GNSS fix value against a bare number, 1, when deciding whether to count satellites in use. That is hard to read, and it could drift from how fix states are defined elsewhere. Replace it with the project's named fix constant, and keep the counts the user sees exactly as they are.

Right now the counter adds each enabled constellation's InView to the in-view total. It adds InUse to the used total only when `fix > 1`. The same check appears for GPS, GLONASS, Galileo and BeiDou. The number 1 probably stands for the "no fix" state, but nothing says so. The related forms use the same kind of cleanup elsewhere. VirtualEnabledSet now takes named port-mode values instead of 48 and 112u, and the port handler switches on a named message command.

I'll replace each literal with GPS_NO_FIX, which should already be defined for the fix states. The edit only keeps behaviour if that constant is 1, so I need to check its value before I swap it in. If it isn't 1, the condition changes meaning. The SBAS branch uses its own sbasFix flag, so it stays as it is. A test should give fix values at, below and above the no-fix value. It should confirm that InUse is added only above it, and that in-view totals stay the same.